When a processing bill line is picked into a dispatch order (派工单) or a production picking bill (生产领料单), those bills read the flow card number, master plan id and BOM version from the picked line itself, not from its header. Nothing currently checks that the processing-bill picker's lines carry these values. A lost value silently breaks traceability, so this behaviour needs a regression test.

The processing copy dialog, SC_ProcessingCopyDialog, loads approved processing bills and their lines into DtSubTable. Downstream, the dispatch-order and picking-bill forms take FlowCardNo, InMPSID and BOMVersions from the chosen sub row. Those three live on the SC_Processing header, so the dialog's line query has to bring them down from the header. I still need to check that its sub-table query really does this. If the join is dropped or a column is renamed, nothing in the current tests would fail. So I'm adding a test that pins the contract from the picker's side instead of through each consuming form.

The test inserts a header with InMPSID 94, FlowCardNo 'LZ9401', BOMVersions 'V9', RatifyState 3 and Dr 0, which should make the dialog list it. It also inserts one line for goods 9001, which the fixture probably seeds as 钢板. I create the dialog through Function.GetInstance.GetBaseForm by assembly and type name, cast it to CopyMulitMainORSubDataBase, call Init, and dispose it afterwards. I look up the row by SysNo 9401, a high id chosen to avoid clashing with other data. I compare InMPSID through Convert.ToInt32 because the column's numeric type may differ. I also assert GoodsName, so the line's own join is covered too.